Several gameplay hooks don't work in the Windows host. Entities that spawn other entities through CreateEntity events do nothing. Sounds never pan or fade relative to the hero. The hero can be respawned before any map is loaded to hold its spawner. Pressing pickup with no number nearby ignores NPCs instead of talking to them. The host needs to initialize and drive the game so these behaviours work from the first frame.

Right now the startup path loads Hero.entity and the default map through AssetLoader first, and only then calls SpriteGame.GameMain.Init. Init is where the game registers its updaters. Entity assets are probably resolved against those updaters while loading, and CreateEntity events are now going to spawn entities with EntityManager.GetDefaultOverridesForUpdater. So anything loaded before Init ends up bound without its updater. I'm moving Init ahead of the entity and map loads rather than re-resolving assets afterwards, because that is the simplest ordering fix. I still need to check that Init doesn't depend on the map already being loaded.

In the per-tick code, when hero_reference returns null, the code looks up "Hero" by name and respawns the hero if none exists. Respawning needs a spawner from a map, so I'll add a MapManager.LoadedMaps.Count > 0 check to that condition. Without it, a missing map could crash the respawn or quietly do nothing.

Once the camera is centred on player_state, I'll set SoundManager.ListenerX and SoundManager.ListenerY to the hero's position so panning and falloff track the hero. This runs every tick after the hero has been resolved.

Tests should cover three things:
- An entity with a CreateEntity event actually spawns its child entity after startup.
- With no map loaded, a missing hero doesn't trigger a respawn.
- The listener position follows the hero.